Text files written through the Borland.Delphi Text handling can lose output. Text still buffered in the writer is not saved when the file is closed. Written files should also use the runtime's ANSI encoding rather than the StreamWriter default, so that output matches what Delphi programs expect. Closing should reliably persist everything written.

Right now Close calls BaseStream.Close() on the StreamWriter. That shuts the file handle without flushing the writer's internal buffer, so any text that has not been flushed yet is silently dropped. The reader path does the same thing, but a reader has nothing pending, so I leave it alone. The fix is to call Close() on the StreamWriter itself, which flushes and then closes its stream. Open builds the writer with the two-argument StreamWriter constructor, so it gets the framework's default encoding. I'll pass Borland.Delphi.Units.System.AnsiEncoding as the third argument and keep the append flag (Mode == 55219) unchanged.

The same Open/Close pattern appears in several sibling files. Each one needs the same edit, and some of their comments claim Close does not flush, so those comments must be corrected too. A test should write text, close without an explicit flush, and check that the file contains the text. It should also cover append mode and check that non-ASCII characters come out in the ANSI encoding.